Opening an older 5G mmWave or LTE experiment can leave NetSim's home screen stuck hidden. When the experiment's configuration version can't be read or parsed, or the old configuration can't be backed up before conversion, the error escapes. The simulation step that follows never runs, and the home window is never brought back. The user sees the application vanish with no explanation. These problems should be reported in the same error dialog already used for a failed conversion. Opening the experiment should then carry on as it does after a failed conversion, with the home window returning afterwards.

For 5G_NR_mmWave and LTE experiments, this method reads the stored version with readConfigurationFile. It compares the major and minor parts against the MajorVersionKey and MinorVersionKey user settings. If they differ, it deletes any existing Configuration_vX.Y.netsim.old, copies Configuration.netsim to that name, and calls CallConfigFileConverter. A returned log other than "Success" goes into a NetSim-Error message box, and execution continues to the simulation call. According to the comment that follows, that call blocks while the main window stays hidden, and the window is shown again only after it.

The failed-conversion path is handled, but exceptions are not. Several steps can throw. readConfigurationFile itself can fail. A version string without a dot makes Split(".")[1] throw. File.Delete or File.Copy can fail on a locked, read-only or missing file. The converter call could probably also throw rather than return a log. Any of these aborts the method before the simulation call, so the code that would show the window again is never reached. That is the "application disappears" symptom.

I'll wrap the whole version check, backup and conversion block in a try. The catch shows ex.Message in the same NetSim-Error dialog, owned by Application.Current.MainWindow. Execution then falls through to the simulation call exactly as the failed-log path does. I'm not adding individual guards: checking the split length, checking file existence and try-wrapping each IO call would cover only the cases I can list, and the converter is outside my control. I also considered a try/finally around everything to guarantee the window returns. That would skip the simulation and leave the error unreported. A catch matches the existing stated policy that a conversion problem is reported but the simulation window still opens.

There are edge cases. If the copy succeeds and the converter then throws, the backup is left on disk. That is harmless, because the next attempt deletes and recreates it. If the delete succeeds and the copy fails, there is no backup, but Configuration.netsim is untouched, since the converter never ran. Other network types keep their current behaviour, because the try sits inside the network-type condition. Catching Exception broadly is deliberate here: the aim is that nothing in this optional pre-step can strand the hidden window. The rest of the method stays as it is.

A test should pin down the following. A 5G_NR_mmWave or LTE experiment whose version cannot be parsed produces one error dialog with the exception message. The same should hold when the .old backup cannot be replaced. In both cases the simulation call is still made, and the main window becomes visible again. A matching version should still skip conversion entirely. This path goes through WPF and the Java interface, so it probably needs those seams faked. That still needs a look.